Several problems in the game's player data show up for real players. The first-start date is saved in the device's language format. After a player changes the phone language, counting days since first start can fail. That day count also drifts by a day across leap years. Older saves without skill data crash on load. Players without the extra-coin set lose the level's coin bonus. A rank-up is not saved. Each should behave correctly: the day count reads and counts right, old saves load with default skill charges, the bonus applies, and rank changes persist.

Today `OnDataLoadFinish` fills the first-start date with `DateTime.Now.ToLongDateString()`, which writes the date in the current culture's long format. `GetPassDay` then reads it back with a plain `DateTime.Parse`, which also uses the current culture. If the culture is German when the profile is created and Japanese on a later launch, the stored text can no longer be parsed. My plan is to write new dates with `ToString("D", CultureInfo.InvariantCulture)`. On read, I try `TryParse` with the invariant culture first and fall back to the culture-sensitive `Parse` only when that fails. The fallback is what lets saves that already hold a culture-formatted date keep working. An alternative is to rewrite the stored string on load, but that means guessing which culture wrote it, so I leave the stored value alone.

The same method turns a year difference into days by multiplying by 365. Each leap year from the start year up to the year before the current one therefore makes any span across that year boundary come out one day short. Subtracting the two January 1sts and taking `.Days` gives the exact number of days between the years. It still matches the documented example: Dec 31 of a 365-day year to Jan 2 gives 2 - 365 + 365 = 2. I'll rewrite the doc comment so it describes the corrected behaviour and the storage format.

In `OnDataLoadFinish`, every collection gets a null check except `lstSkillData`. The comment even admits that a save without it throws. Calling `InitSkillData()` when the list is null gives such a save the same charges a fresh profile gets. This matches how the other missing fields are filled in. The check has to run in the same load routine as the other fills. Whether later code then reads the list needs checking, but a fresh-profile default is probably the safest choice.

The coin multiplier returns a flat `1f` when the extra-coin suit level is 0, so the level bonus at `LstBuffAdd[2]` is dropped as well. That early return should yield 1 plus that level bonus times 0.01. The full expression below it already treats level 0 as adding nothing for the suit, so the two paths now agree. `AddRank` raises the rank and sends `UpdateRank` but never calls `SetDataDirty()`, so the new rank can be lost unless something else marks the data dirty. I'll add the call inside the branch so it only runs when the rank actually changes.

The same save-robustness work reaches a few other places. Coin and capsule positions are written with culture-formatted floats, which breaks on comma-decimal devices, so I'll switch them to invariant formatting. The task data needs a null check for `currentTeddyIds`. `UpgradeInfoHelper` should drop saved upgrades whose id is no longer in the table instead of failing on them.

Tests should cover several cases. One creates a profile under de-DE and reboots under ja-JP, then expects a pass-day count of 0. Another saves with `lstSkillData` and the task id lists nulled and an unknown upgrade inserted. It should reload to a loaded level with default skill charges and a working upgrade panel. A third places a coin at a fractional position under de-DE and checks that it comes back exactly. A leap-year span and the no-suit coin multiplier are also worth pinning if the harness can control the date and the suit level.